Several files in the Dynamic modeling objects still depend on the old StormSewer modeling-objects namespace and carry unused imports. One file detects string fields by casting a legacy enum value to FieldDataType. These files should build cleanly without those dependencies, and string-field detection should not rely on two enums happening to share numeric values.

When this file fills NameToField with each field's default, it skips string fields. It finds them by comparing FieldDataType() with FieldDataTypeEnum.fctString cast to Support.Support.FieldDataType. That test is only right if the two enums keep matching numeric values, and it is the only reason this file imports Syrofen.Domain.ModelingObjects.StormSewer. I'll compare against Syrofen.Support.Support.FieldDataType.Text directly. I'll write the namespace out in full so the relative "Support" prefix can't resolve to the wrong namespace once the import is gone. Then I'll drop the import.

Before that, I need to confirm that Text really is the member fctString mapped to. If it isn't, string fields would start getting boxed defaults of the wrong type.

The same cleanup covers the other files. It removes unused imports and moves references to HeadlossMethodTypeEnum and to the renamed GravityStructureType members Circular and Box.

A test should pin down two things. String fields must get no NameToField entry. Every non-string field must get a default whose type is exactly the one its accessor unboxes to.